The generic type-name replacement code is very hard to read and maintain. Every call into the shared string helpers, the language settings and the type-name matching goes through identifiers that say nothing about what they do. Source language and target language are easy to confuse because their names differ by one digit. Reviewing or fixing the VB, C-family and C++ handling means first working out what each opaque call means. I want these references to read by meaning across this file and the files that share the helpers, with conversion output left exactly as it is now.

This file rewrites type names in a line of code. It walks a replacement table, and for generic entries it finds a placeholder marker. The marker is "(Of ?)" when the language is VB and "<?>" otherwise. It locates the matching close bracket or angle bracket, reads the actual type arguments from the line, and puts them into the replacement. Plain entries are substituted directly. Extra passes handle the C++ "::" spelling and the unqualified short name. The logic is reasonable, but every collaborator is reached through unclear names. _g1689._g1697 and _g1689._g1698 are the two language settings. _g1303 holds a grab-bag of string routines. _g1267._g1269 tests whether a type name matches, and _g1004._g1007 performs the in-place replacement.

The real hazard is _g1697 against _g1698. From the call sites, _g1697 is the language being converted from, and the replacement strings are written in it. _g1698 is the language being converted to, and the marker search in source keys depends on it. Mixing them up would quietly break VB or C++ output. The fix is a pure rename. _g1697 becomes SettingsLanguagesAndKeywords.Language and _g1698 becomes SettingsLanguagesAndKeywords.TargetLanguage, keeping each use exactly where it is. I must not "tidy" the mixed checks. For example, one block tests Language for CPlusCode before turning "." into "::" in the replacement, and then tests TargetLanguage for the "(Of ?)" marker in the source key. That asymmetry stays as it is.

For the string helpers I map each one to a descriptive member on Constants. _g1367 becomes GetPositionCloseSymbol with BracketType.Round. _g1404 becomes GetIndexCloseAngleBracket. _g1360 becomes IndexOfVariantFromLeftOperand. _g1315 becomes StringStartsWithIgnoringCase. _g1395 becomes GetNamespaceFromParentChildString. _g1386 becomes GetNextNonWhitespaceChar. The matcher becomes TypeNameMatcher.IsMatch and the replacer becomes ReplacementHelper.ReplaceTypeName. I could wrap the old names in thin forwarding methods, which would keep this file smaller. But that leaves two names for each operation and does nothing for readers elsewhere. The other files that use _g1303 and _g1689, such as the member-lookup cache class and the bracket/parameter-list class, get the same treatment. So the rename has to be consistent across all callers, and the old symbols should not survive as aliases.

Argument lists and boolean flags stay identical. An example is the trailing false, true passed to the index search and to the starts-with check. The loop structure stays identical too: the index + 1 restart, the `argumentsEnd == -1` continue, and the `markerEnd >= replacement.Length - 1` guard. Only names change. The class's own name, _g909, and its unclear peers elsewhere are out of scope for now. The one edge I watch is short-name matching. GetNamespaceFromParentChildString on baseName must still yield the same segment the old helper did. If the rename were done per call site rather than per symbol, one site could point at a similarly named helper, so I do it symbol by symbol.

The other changed files add using directives for namespaces such as JavaConverter and LangTrans. The renamed types probably live there. This file's header still needs a look to confirm it resolves Constants, SettingsLanguagesAndKeywords, TypeNameMatcher and ReplacementHelper without ambiguity. Any other consumers of the old helper names also need a look, or the build will break.

Tests should show the output does not change, and should be run before and after the rename. One case is a VB source whose replacement uses "(Of ?)" with a dotted suffix. Another is a C# generic using "<?>" with arguments read from the line. A C++ case must convert "." to "::" and match the "::" form of the base name. Another covers an unqualified short name that only matches through TypeNameMatcher. The last is a plain, non-generic replacement that must not be applied twice thanks to the replaced dictionary. Running these with source and target swapped confirms that Language and TargetLanguage were not transposed.